Setting a BusyControl's Message to null throws an exception, though it should just clear the description text. Also, when SetBusy is called, the control's button state is not refreshed first, so it can show stale button status once it becomes busy.

OnMessageChanged writes e.NewValue.ToString() into ProgressDescription.Text. Clearing a message by binding or assigning null therefore throws a NullReferenceException, and the summary comment even records this. The fix is a null-conditional call. It leaves Text null, which a TextBlock shows as empty, so a separate branch for null is unnecessary. The comment needs to say that null now clears the text. I only use ToString rather than casting to string, so any non-null object value still shows as it does today.

SetBusy either calls _busy() at once, when dontWait is set, or starts the timer. In neither case does it refresh the buttons before that. I plan to call UpdateButtonStatus at the top of SetBusy so that both paths start with current button state. I still need to check what UpdateButtonStatus depends on and make sure it is harmless to call before the timer fires.

Tests should cover two things. Setting Message to null must not throw and must leave ProgressDescription empty. After SetBusy, with dontWait both true and false, the button state must reflect the current settings.